In the party window, an equipment slot always shows its item icon and upgrade "plus" icon when it becomes visible, even when nothing is equipped or no upgrade exists. Refreshing a hidden slot can also turn those icons back on. The icons should only appear when the slot is visible and they apply.

Right now the Visible setter turns _background, _icon and _plusIcon on or off together with value. That means showing the slot lights up the item icon for an empty slot and the plus icon even when _actor.CanUpgrade(_itemSlot) is false. The refresh path has the opposite problem. It sets _icon from item != null and _plusIcon from canUpgrade without looking at _visible, so a refresh while the slot is hidden can bring the icons back.

I'll make both paths compute the same condition. The icon shows when the slot is visible and _actor.GetEquippedItem(_itemSlot) is non-null. The plus icon shows when the slot is visible and CanUpgrade is true. Doing the check in both places keeps the result correct whichever runs last. Background and tier keep following visibility alone. One edge case: the setter now reads _actor, so it must not run before an actor is assigned. That still needs a look. Tests should cover showing an empty slot with no upgrade, and refreshing a hidden slot that has an item and an upgrade.